The drawing agent forgets each exchange as soon as it ends. When it asks a follow-up question such as which wall or what size, and the user replies, that reply goes to the model with no memory of the earlier question, so the conversation cannot move forward. The agent should keep what the user said and how it answered on the open request, and send that history with the next turn.

Today the handler calls DrawingAgent.ExtractAsync with the text, the open task id, an optional image, and the pending wall handles, but with no record of earlier turns. So a continuation such as "the north one" in reply to an AskUser question arrives with no context. I want the thread that owns the open request to hold its own conversation and pass it in, and AgentThread()?.AgentConversation fits: it is null when no thread is open, so a fresh request sends no history. I'd rather keep the history on the thread than in a static buffer, so it goes away with the thread and never mixes two requests. After a non-null schema I record the user text, then the assistant side, which is the AskUser question if one was asked and otherwise VisibleMessage. Both calls run before the Type branch, so every answered turn is kept. When schema is null, nothing is recorded, so a failed turn adds no half-exchange.

Other work goes with this. RememberAgentTurn and the AgentConversation property have to exist. ExtractAsync needs the new parameter. The helper class is now referenced as OpenAiClient, which holds IsLocalServerAvailable and MissingRequirementsMessageAsync, so the two call sites use that name. A test should show that a second turn on the same thread sends both the first user text and the agent's question, and that a failed extraction records nothing.